Printer capability objects built by the factory methods get the wrong output-face direction. The constructor works out SupportPrintOutputFaceDirection from PrinterType, but the factories' object initializers set PrinterType only after the constructor has run, so every model ends up with the direction for the default printer type. Separately, one PostScript laser factory builds its media list as though it were an inkjet. Each model should report the face direction and media that match its actual printer type.

Right now PrinterType is an auto-property. The constructor calls GetDefaultPrintOutputFaceDirection(PrinterType) while PrinterType still holds its default, and the comment there even says the value is not recomputed later. So any factory that sets PrinterType = PRINT_LASER in an initializer keeps the face direction for the default type. Moving the calculation into every factory would repeat code, and it would be easy to miss in new factories. A backing field is cleaner: the setter stores the value and recomputes SupportPrintOutputFaceDirection, so the constructor-time value is just a starting point and I'll reword the comment to say so. One edge case is ordering. If an initializer sets SupportPrintOutputFaceDirection explicitly before PrinterType, the setter will overwrite it, so I still need to check the factories for explicit overrides and make sure any of them come after PrinterType. Because the property is a [DataMember], deserialization also goes through the setter and recomputes the direction, which seems right. Whether SupportPrintOutputFaceDirection itself is serialized, and in what order the two are read back, still needs a look.

While reading the factories I noticed the PostScript laser one sets PrinterType to PRINT_LASER but passes PRINT_INKJET to CreatetMediaSizeListFromPrinterSize. I'll pass PRINT_LASER there. A test should build that laser factory, assert that its face direction equals GetDefaultPrintOutputFaceDirection(PRINT_LASER), and check that its media list matches the laser list for ISO_A4.